In the card challenge's answer-pool setup, the boolean that records whether the correct word count or syllable count already appears in its pool is named `flag`. That name says nothing, so the check is harder to read. The logic should read clearly without changing behaviour.

For both `poolWords` and `poolSyllables`, the setup copies the temporary pool in. It then loops over the entries looking for `countWords` or `countSyllables` and sets a boolean once the value turns up. If the value never turns up, it writes the correct count into a random slot. The same variable, `flag`, is declared once and reset to false for the second check. Its name hides what it means: that the correct answer is already included in the pool. So the later `!flag` test reads as noise.

I am renaming it to `included` everywhere it is declared, reset, set and tested. The reuse across both pools stays as it is, so the two sections remain parallel. I am not splitting the check into a helper or using a LINQ `Contains`. The goal is purely readability, with no risk to behaviour. The random-slot insertion, including its range, is left for a separate look. Nothing observable changes, so the existing behaviour is what a test would pin down: each pool always ends up containing the correct count.